Renaming a symbol or applying a code action through a language server corrupts open tabs whose edits are not yet saved. The server only knows the selected tab's text, so its edits for another open file are computed against what is on disk. They then land in the wrong place in that tab's unsaved text. A tab whose file name differs only in letter case can also be mistaken for the edited file. Edits should fit every open tab's current text and touch only the exact file named.

Today `SelectedTabLspClientAsync` takes the selected tab's text and sends it to the server under `_lspDocumentLock`, either as a didOpen or as a change. It then refreshes `Problems` and returns the client. Rename and code actions both use it. So clangd or csharp-ls sees only the selected file as it is in the editor. For every other file it works from disk. When the workspace edit is applied, the applier takes `tab?.Content` for an open tab and applies the server's ranges to that unsaved text. If the user has edited that tab, for example by adding a line at the top, the offsets are shifted. The result is a broken file.

The fix is to make the server's view match the editor before asking it for edits. I will move the send-under-lock part into its own helper. The selected-tab path keeps its diagnostics refresh afterwards. A second entry point gets the selected tab's client and then sends every other open tab with a file path whose extension is one that client's definition handles. Tabs of other languages are skipped, because opening them on the wrong server would be wrong. Rename and code actions both switch to that entry point. I will not send every tab on every selection change, because that is wasted traffic for features that never edit other files.

The match between a change and a tab uses `OrdinalIgnoreCase`. On a case-sensitive file system, util.h and UTIL.h are separate files, so it must be `Ordinal`. A test should open UTIL.h, open util.h, edit util.h without saving, and rename from main.cpp. Then util.h's file and tab should both hold the renamed text with the note kept, and UTIL.h should stay untouched.